The local projects list cannot work with the estimate queue the app is built against. Its row status code looks up queued and in-progress items by estimate key, checks for mobile-update tasks, and reads per-item attempt and failure statistics. The queue it actually uses keys items by project GUID, has different task kinds, and keeps no such statistics. Each local project row should again show the right state: update or upload pending, updating while its item is being processed, and upload failed with the retry hint when the queue is holding that project's item back.

Today the row view model compares each queue item's EstKey, cast to EstimateProjIDKey, against ScopeInfoItem.ToKey() in four places: where it sets MobileUpdateAction, where it collects tasks in UpdateStatusText, where it finds the processing item in UpdateProcessingItemText, and where it finds the queued item in UpdateQueuedItemText. It also reads ItemsProcessing, checks for EstimateQueueTaskType.MobileUpdate, and asks _queueManager.Statistics whether an item failed or how many attempts it has used. The queue manager the app resolves does not have that shape. Its items expose an Identifier that holds the project GUID. It has a single CurrentItem instead of a processing collection. Its task kinds are names like SyncProjectQueueTask and SaveProjectQueueTask. It can report whether an item is paused, but it keeps no attempt or failure counts.

So every lookup should compare item.Identifier with ScopeInfoItem.ProjectGUID. That matches how the builders in the sibling list code now set ProjectGUID from estKey.ProjectID. I could build a key object out of the GUID and keep the old comparison, but these items carry no estimate key to compare against. A plain string match on the GUID is also what the shared RemoveAnyExistingCheckInTaskWhenOpeningEstimate uses now.

For the pending action, a sync task on any of the project's queued items means an update is pending, so it maps to MobileUpdateAction.Update. Anything else queued means an upload is pending, which maps to Upload. That keeps the old rule that one kind wins over the other, only with the queue's own task type and the enum's current values. With no matching items the action stays None.

For the in-progress lookup, I wrap CurrentItem in a one-element sequence so the existing Where/SelectMany shape stays the same. CurrentItem is null whenever nothing is processing, so the filter has to check for null before reading Identifier. Otherwise an idle queue would throw while a row refreshes.

The attempt-count text in UpdateProcessingItemText has no data behind it any more. I'll disable that block with #if false and a comment explaining why, so only the plain updating-cloud-data text shows. That is better than making up counts, and the block is easy to bring back if the queue ever tracks attempts again. The cloud projects view model needs the same treatment for its download-attempt text. For failure, the closest signal is that the queue pauses an item whose processing failed. So a queued item that IsQueueItemPaused reports as paused shows RS.UPLOAD_FAILED and sets IsRetryShowing. This probably also catches items paused for other reasons, and that still needs a look. The list code's own processing check has to move to CurrentItem?.Identifier as well, and batch enqueueing becomes one item at a time.

Tests should cover several cases. A queued item for the project holding a sync task yields Update. One holding only a save task yields Upload. No matching item yields None. A CurrentItem whose Identifier matches the project GUID shows the updating text, and a null CurrentItem does not throw. A paused queued item shows the upload-failed text with the retry hint, and an unpaused one shows the project's status description without it.